The response translators pass bare magic numbers to the Lua callback: (short)2 opens a nested message, (short)3 closes it, and (short)4 opens a list. These codes are duplicated across many files and their meaning is unclear. The codes should come from a shared, named definition so the C# side and the Lua protocol stay consistent.

Today ParseSceneSpriteMoveObj in Update_position_responseTranslate calls commandFunc.Call((short)2, fieldName) before emitting id, x, y, face and moveing, and calls (short)3 afterwards. The same literals appear in the other translators, and some of them also use (short)4 to open a list. Lua tells these markers apart only by their numeric value. A typo in any one file would silently break parsing on the script side. Nothing in these methods explains what the numbers mean.

I am replacing the literals with shared named constants: LUA_MSG_ARG for 2, LUA_END_ARG for 3 and LUA_LIST_ARG for 4, all on GameConst. I am not defining local constants in each translator, because that would just duplicate the values again. The constants must stay short-typed with the same values so that Call's arguments reach Lua unchanged. This file has no list case, so it only needs the message and end markers. The field order stays the same, including the odd "moveing" name. Many sibling translators get the same treatment. A test should check that the callback receives the exact sequence 2, fields, 3 for a SceneSpriteMove.